In the missions system, the load and save routines name their save-data local with a single letter, which makes the persistence code harder to read than the rest of the class. Give that variable a descriptive name in both routines, with no change to how saving or loading behaves.

Right now Load either deserializes a SaveData from the file at SavePath with jsonOptions or, when no file exists, starts from a fresh SaveData. It then copies stats, rank and completed into the static fields. Save creates the persistentDataPath directory, builds a SaveData from those same fields and writes it out as JSON. Both methods call their SaveData local "d", which reads poorly and doesn't match the other names in the class. The fix is simply to rename it to "data" in each method, because that says what it holds.

This is a rename of locals scoped to each method and nothing else. No other member touches those locals, so nothing else in the class needs to change. Serialization output, file paths and the missing-file fallback all remain exactly as they were. No new test is needed, though an existing save/load round-trip test, if the project has one, should still pass unchanged.